Alternate groups of two or three timber members are never created: the method returns null for exactly those sizes. Any group of two or more compatible members should be created, and a group with fewer than two members should be rejected, whatever its size.

Right now the method returns null when cnt is 2 or 3, which blocks the common cases. Other sizes, including 0 and 1, fall through to code that probably reads lumbers[1] and would fail. The later cnt == 3 CheckCanAdd test can never run, because cnt == 3 has already returned. Groups of four or more also have only their first one or two members checked. The guard is inverted: it rejects the sizes it should allow and lets through the ones it should reject.

I am changing the guard to return null only when cnt < 2. I am also replacing the single third-member check with a loop that calls CheckCanAdd(first, lumbers[i]) for every index from 2 up, so any size is validated the same way. The check on the second member between these two steps probably already compares it with first, and it stays as it is. Tests should pin down that 0 or 1 members give null, and that 2, 3 and 4+ compatible members give a group. They should also check that an incompatible member at any position from the third onward gives null.